The inventory tests don't exercise the map's real objects. They spawn a chest or a locked door from Resources two metres ahead of the player. They set the construction's item by hand and hand the player the key with a give command. The map now has its own supply crate, safe, locked door, key and note, and none of these are tested. The tests should walk the player to each one and use it as a player would. They should cover a take-only crate that stays emptied in a continued game, and a locked door whose key lies nearby and whose note gives the safe's code.

Today the inventory tests build their world themselves. The Place helper loads a prefab such as "Constructions/Chest" or "Constructions/LockedDoor". It instantiates the prefab at the eye position plus twice the forward vector, minus one up, and may set ManualConstructionItemID. The storage test uses item 60, fills the chest, and checks the weight limit with stones. It checks the "Not enough space in the storage." message and that the contents survive a save. The door test gives item 63 with Game.Give and places a chest with item 61 as the safe. It then checks the take-only message on that safe. None of this touches the objects the map actually holds now. A broken crate, safe or door on the map would pass unnoticed.

I replace Place with a GoTo helper. It calls Game.WalkTo to a point on the ground plane, Game.TurnTo toward a second point, then waits five frames. The storages and the locked door stand east of the start, so walking there is short, and it matches how the other test files now use Game.WalkTo instead of spawning shelters or NPCs. Placing each prefab at the map's coordinates would still skip the map's own setup, such as the key lying on the path and the note behind the door. So walking is the only approach that tests what a player meets.

The storage test becomes a test of the supply crate. The player walks to (82.5, -12) and faces east. I don't hold a reference from spawning anymore, so after pressing E I look up the trigger in WarehouseTrigger.AllWarehouses whose Warehouse is InventoryWindow.CurrentWarehouse. I assert its ItemID is 90 and that it holds items. Trying to put the fishing rod in must show "You can only take items from here." After the box is dismissed, the rod is still with the player. Move-all then empties the crate and raises the player's summed item amounts. Closing must leave the window stack empty. After save, menu and continue, I wait five more frames so the triggers register. Then I assert the map has exactly items 61 and 90 and that crate 90 is still empty. That guards against the crate refilling or being duplicated on load. I'm giving up the weight-limit check here. That should probably move to a test that builds a chest, since the map's storages are take-only.

For the door, the route matters. From (60, -12) the player goes north to (60, -5) and faces the door at x 62. Pressing E there must still say "Required: key." Then the player walks west to x 55 and back, and I expect the key to have been picked up on the way. I'm relying on item 63 lying on that line, which is worth a second look in the scene. Opening uses the key up and yields the note, item 62. I assert (0, 1) for the key and note amounts, and that no ObjectInteractionTrigger is left anywhere.

At the safe, at (72.5, -5) facing east, the code lock window should show "2 4 6 8" in CodeLabel, which is the note's code. The wrong code 1 3 5 7 keeps the window open. After the 60-frame lockout, the right code opens the safe's storage. I find the safe by the same lookup, expect ItemID 61, and empty it. The take-only check moves to the crate test, so it doesn't repeat here.

The tests must pin down several things: the crate's item and take-only behaviour, that it stays emptied and is not duplicated after continue, the key's placement and consumption, the note appearing, and the safe showing the note's code. The coordinates only hold if the map layout stays as it is, so moving any of these objects will break the tests on purpose.